The WPF register window no longer builds against the shared tender model. The tender kinds it uses (CardGeneric, CardDebit, FoodStampFood, FoodStampCash, PointReward, OnAccount) do not match the names the rest of the app uses for the same tenders, such as Credit, Debit, EbtFood and EbtCash. Each tender should have one name everywhere so the window, the sale workspace and the MAUI pages agree on it. Button registration, the terminal submit path, split-due rules, the tip screen and caption handling must behave as they do now. The due calculation for payment entry should also be reachable from tests.

Today the main window registers each tender button in _tenderButtons with a TenderKind and then branches on that kind in several places. It decides which panels get a SubmitTerminalPaymentAsync delegate. It decides which kinds must resolve a pending Jalrera result in OpenPayment before the panel opens, and which kinds may offer the customer tip screen. In PaymentEntryDue it decides which kinds use the restaurant split due instead of the dual-pricing due. In ApplyTenderVisibility it decides which button is recaptioned "Credit Card" or "Credit & Debit". All of these refer to members such as CardGeneric, CardDebit, FoodStampCash and FoodStampFood, while the MAUI test page already uses Credit, Debit and EbtCash. The workspace code still uses its own variants as well (EbtFoodstamp, PersonalCheck, PinPad). The model is being settled on one set of names, so every caller has to follow it or the projects stop compiling.

The mapping is meant to be one-to-one. The generic card becomes Credit, the debit swipe becomes Debit, and the food-stamp pair becomes EbtFood and EbtCash. Point reward becomes Reward and on-account becomes Account. Wic, Cash and Check keep their names. I want to keep every condition identical in shape. The terminal path stays limited to the four card and EBT kinds. The split rule stays Cash or Credit only, so a Debit payment on a split sale still falls to DualPricing.Due. The tip screen still covers Cash, Credit and Debit. If I collapsed these into helper predicates I would change more than the rename needs. A straight substitution keeps the behaviour easy to check against what was there.

Inside the loop that builds the second row of tenders, the index ternary maps 0 to Check, 1 to EbtFood and 2 to EbtCash. It has to stay aligned with the panel chosen in the same iteration (_check, _ebtFood, _ebtCash). Swapping the two EBT kinds there would wire the food button to the cash panel's kind. The customer checkout Begin call passes the Cash due and the Credit due as its two amounts, and that order has to survive too.

One thing needs a look rather than an assumption. PaymentVisibility.Hidden(kind) and any stored installation settings may persist tender kinds by name or by numeric value. If hidden-tender settings are saved as strings, an existing installation that hid "CardGeneric" would quietly show the button again after the rename. I should check how PaymentVisibility serializes kinds and whether a compatibility read is needed. The same concern applies to anything that records a TenderKind in the store, such as the recorded account payments and the pending Jalrera results.

I am also making PaymentEntryDue internal rather than private. The split-versus-dual-pricing choice is the one piece of real logic in this area, and I want a test to call it directly without driving the UI. It is static and depends only on the sale and the kind, so widening it to internal exposes nothing stateful. The test project probably already sees internals, but that needs confirming.

A test should pin down PaymentEntryDue. With a restaurant split present, Cash and Credit should give the RestaurantSplitPayments due, while Debit, EbtFood and the other kinds should give the DualPricing due. Without a split, every kind should use dual pricing. A second check should assert that each tender button maps to the expected kind. Credit and Debit should be covered here, along with the Check/EbtFood/EbtCash order by index and the Reward and Account buttons.